The NPC character class no longer lines up with the game's shared enums. It still uses the old names for the character kind, the character-position data type, the NPC idle animation, the player races and the weapon types. Code that already moved to the current naming, such as the weapon shop dialog, the object/monster class and the 3D character base, no longer agrees with it. The project should build again. NPCs should still register as NPCs, find their placement data and play their idle pose. Opening the weapon shop from an NPC should show the weapon list that matches the player's race.

In `Init`, `GkCharNPC` sets its kind to `eCharKindType.NPC`. Position data is looked up under `eGameDataType.CHARPOS_DATA`, keyed by `GetCharUnique() - 100001`. The creation path ends with `SetAnimation(eCharAniType.NPC_NORMAL)`. When the shop dialog opens, a switch on the player's race picks the weapon list: HUMAN gets SWORD, ELF gets BOW, DWARF gets AXE, DARK gets STICK and FURY gets CLAW. The files that change alongside this one use a different scheme: `CKT_`-prefixed kinds, `eGDT_`-prefixed data types, `RACE_`-prefixed races, `WEAPON_`-prefixed weapons and `Stay1` as the idle animation. So this file probably refers to enum members that the shared definitions no longer provide.

I am renaming the references to the current members rather than adding compatibility aliases to the enums. The neighbouring classes have already been moved over, and two names for the same value would make the race and weapon switches harder to read. For the idle pose I use `Stay1`, the same value `GkCharObject` now passes at the same point.

The race mapping needs the most care, because the names are not a one-to-one rename. I follow the weapon shop dialog, which already pairs each race with a label and each weapon type with a tab. DWARF becomes `RACE_VIKING`, and that race still gets `WEAPON_AXE`. DARK becomes `RACE_WIZARD` with `WEAPON_STAFF`. FURY becomes `RACE_DRAGON` with `WEAPON_BLADE`, since the dialog has a blade tab and no claw tab. HUMAN and ELF map directly to `RACE_HUMAN`/`WEAPON_SWORD` and `RACE_ELF`/`WEAPON_BOW`. The switch has no default branch, and I keep it that way. A race outside these five still leaves the list unset, as it does today. Other files still using the old names need a look and the same renames.

A check should first confirm the project compiles. Then it should confirm four behaviours. An NPC reports `CKT_NPC`, so `Gk3DCharBase` loads it from the "npc" folder with its 3.4 scale. The position lookup still finds data for a known NPC unique. The NPC idles in `Stay1`. For each of the five races, opening the shop calls `SetItemList` with the weapon type whose tab the weapon shop dialog highlights.